The console and scene-reset tests carry comments that name internal job numbers ("Job 35", "Job 39"). Those numbers mean nothing to anyone who reads the tests later. The comments should say what behaviour is covered, in plain words: the developer console opened with `, and the scene reset on R.

The comments in ConsoleTests label two cases by job number. The header reads "Job 35 (developer console …) and job 39 (scene reset with R)". The comments above ConsoleGivesTheTypedItem and RReloadsTheTown also start with "Job 35:" and "Job 39:". Those labels point to planning items outside the code, so a reader cannot look them up, and they will go stale. Each comment already describes the behaviour after the prefix. So I only need to drop the job references and reword the header so it names the features: the console driven by `, typing and Return, and the reset with R.

I am leaving the test bodies and assertions alone, including the check on MainControl.consoleUsage. This change touches comments only and should not alter behaviour. Other files in the project probably use the same job-number labels, and they need a look so the wording stays consistent. No new test is needed. The existing ConsoleTests cases should still build and pass as they do now.